The date-range filter on this screen builds a query that doesn't match what the user picked. Orders in the chosen from/to range, with the search and status filters, are probably wrong or missing. Other date-filtered lists in the app have the same problem and need the same fix.

Today `dieukien_SQL` is assembled from several parts in order: pool string 71463, the from-date formatted with 2407, 71765, and the to-date formatted the same way. Then comes pool string 2580, followed by `dk_TK`, `statusText`, and a closing piece that is 71780 or 71843 depending on the branch. Pool string 2580 sits between the end date and the search condition. The same stray piece is appended after the to-date in the other date-filtered queries that use 71765 between the two dates. That points to a shared construction mistake rather than something local to this screen. I won't change what 2580 holds, because that entry may be read in other places. I'll drop it from this concatenation and from the matching sites in the other forms.

Both branches here need the fix. Otherwise the choice between 71780 and 71843 gives different results. A test should take a fixed range and check that the formatted to-date is followed directly by `dk_TK` and `statusText` in both branches. It should also check that orders dated on the first and last day of the range still show up, with and without a search term or status.